The orders screen misbehaves in a few spots. Expanding an order to see its load details can show another order's lines once the grid is sorted or filtered, for example through the find box. Clicking a trip row that is not a data row, such as a group row or a row in an empty grid, crashes instead of doing nothing. A null KILITLE value also crashes instead of unlocking. The XML settings reader is also never closed after startup.

Right now GridVsiparisler_MasterRowGetChildList treats e.RowHandle as an index into _dtSiparisler.Rows. That is only correct while the view shows the table in its stored order. A row handle is the row's position among the visible rows. Once the user sorts, groups, or types in the find box, handle 0 is no longer table row 0, so the child list comes from the wrong order. I'll ask the view instead: ((GridView)sender).GetDataRow(e.RowHandle). That follows whatever sorting or filtering is active. The (long) unbox still assumes ID is Int64, and I'm leaving that alone. A test should filter the find box down to one order, raise MasterRowGetChildList for handle 0, and check that every child line carries that order's SIPARIS_ID.

In GridVseferler_RowClick, GetDataRow returns null for group rows or when nothing is focused. Indexing it then throws, and so does the (int) unbox on a DBNull KILITLE. I'll return early when dr is null, which leaves the form's lock state as it is. I'll compare with "as int? == 1" so that only 1 locks and null or any other value unlocks. Separately, the XmlTextReader used while reading settings in the constructor stays open and probably holds the file. I'll close it once the loop finishes, here and in the sibling form that has the same pattern.